The discount offer panel shows the wrong price for a plane. With a 2000 unlock price and a 25% discount, it shows 500, which is only the discount amount, instead of 1500. Players see a misleading, far-too-low offer price. The panel should show the price after the discount.

Right now the panel sets `discounted_Price` to `Constant.getPlaneUnlockPrice(planeOffer) * discountPercentage / 100f`. That value is the size of the discount, not the price left to pay. So a 2000 plane at 25% shows 500. The same number goes into `discounctedPrice.text`, while `disounctValue.text` still shows "25%". Together they tell the player the plane costs 500. The fix is to multiply by the share that stays, `(100 - discountPercentage) / 100f`. That gives 1500 for the example, and I'll correct the comment to match. I keep the float division so odd percentages don't get cut off. At 0% the price is the full unlock price, and at 100% it is 0.

Anything that reads `discounted_Price` to charge the player should now get the right amount, but the purchase path still needs a look. A test should set up an offer with a 2000 unlock price at 25% and check that both the stored price and the label come out as 1500.